A large set of lookup methods in the Handy business layer still throw NotImplementedException. These include the location-manager check, location level max, lot numbers, issue operations, item-to-warehouse assignments, active warehouses, business partners, customers and the lot-number check. The handheld screens that depend on them fail whenever they ask for master data. I want each one to return real rows from the database. An empty or missing code should mean "all", and a supplied code should narrow the result. The two check methods also have to report their yes/no answer. The results should be consistently ordered so the screens and tests get a stable list.

Right now every method in this region just throws. Any controller action that calls CheckLocationManager, GetLocationLevelMax, GetLotNo, GetOperationIssue, the three item-assignment lookups, GetBusinessPartnerCode, GetWarehouseActive, GetCustomer_Active, CheckCustomer or GetBusinessPartnerCode_CustomerType blows up. The class already has a Query helper that takes SQL, a parameter object and an out list, and I build on that. Dapper-style binding means each search model's property names have to match the @parameters. So I write the SQL against the property names the models probably carry, such as WarehouseCode, ItemCode and LocationCode. The location-manager and level-max queries bind @Warehouse, and the partner queries bind @Code. I should check each search model to confirm it has those names.

Every filter uses the same idiom, IFNULL(@X, '') = '' OR column = @X. A null and an empty string both count as "no filter", and one SQL text serves both the list call and the single-code lookup. The only other option is building WHERE clauses in C#, and that would scatter conditionals across dozens of methods. Every query also gets an explicit ORDER BY on its code columns, because the tests compare ordered arrays.

Several of these methods, and others in sibling files, hit the same table with the same shape. So I pull the shared SQL into protected constants: EmployeeSql, WarehouseSql, LocationManagerSql, ItemLotSql, LotNoSql and CustomerSql. Other parts of the class, such as GetEmployee, can then reuse them instead of keeping duplicate strings. The item-assignment lookups differ only in which of warehouse, location, item or PO they filter on. For those I add a GetItemAssign<T> helper that joins Item_AssignWarehouse to Item. An empty PO means any item, and a given PO keeps only items listed in PurchaseOrderDetail for that PONo. The helper forwards a [CallerMemberName] methodName into Query, so logging or error reporting still names the public method rather than the helper. GetItem_AssignWarehouse, GetItem_AssignWarehouse_Location and GetItem_WarehouseAssign each pass nulls for the filters they don't use. GetItem_Warehouse elsewhere passes all nulls.

The two check methods also set an out flag. CheckLocationManager runs LocationManagerSql and sets flag when any returned row has IsLocationManager. CheckLotNo runs ItemLotSql and sets flag when any row has IsMaxNoRunning. With an empty result, Any gives false, which is the sensible "no" answer. With no filter at all, the flag would be true if any warehouse or item qualifies, which is looser. The callers probably always pass a code, but I should confirm that.

CustomerSql filters active partners with IsCustomer = 1 on @Code, and three callers share it. GetCustomer_Active has no model, so I pass a fresh BusinessPartnerCodeSearchModel whose Code is presumably null, and the query returns all customers. CheckCustomer's model calls the field CustomerCode, so I map it through an anonymous object with Code. GetBusinessPartnerCode_CustomerType passes its own model directly. I still need to check that it exposes a Code property, or at least that an unbound parameter behaves the way I expect. GetBusinessPartnerCode uses the active-only query without the customer condition. WarehouseSql restricts to IsActive = 1, so asking for an inactive warehouse code returns nothing.

Tests should pin the ordered code lists for warehouses, partners, customers and item assignments. They should cover the empty result for an inactive warehouse and for a non-customer in CheckCustomer. They should check LocationLevelMax through every controller that exposes it, and confirm that issue operations are only those with IsIssue set. The item-assignment ordering is by warehouse, then location, then item, which is why a warehouse listing can come back as I1, I3, I2.